The PlayMaker action that copies a field from the spin response into FSM variables writes to the wrong variable. It picks the target variable by the owner GameObject's name, so the value ends up elsewhere or nowhere unless the object happens to share the property's name. Bool, int and string response values should land in the FSM variable matching the configured response property name.

Right now, once the action finds the reflected property on the spin response received in `cachedUIStateMachine.loggedInPlayerModel`, it calls `Fsm.GetFsmBool`, `GetFsmInt` or `GetFsmString` with `Fsm.GetOwnerDefaultTarget(this.ownerGameObject).name`. That ties the destination variable to the name of whatever GameObject owns the action rather than to the property being read. The mismatch is the bug. A designer sets `responsePropertyName` to choose which response field to read, and the value should go into the FSM variable of that same name. I am making all three branches look up the variable by `this.responsePropertyName.Value`, so lookup and write use one name consistently.

I'm leaving `ownerGameObject` in place for now. Whether it is still used elsewhere in the action needs a look before anything is trimmed. If no FSM variable with that name exists, `GetFsm*` probably returns null or a dummy, and that behaviour is unchanged here. A test should set the property name to a bool, an int and a string field on a canned spin response. It should then assert that each matching FSM variable holds the response value, whatever the owner object is named.